The uninstaller service's option for quiet uninstalls is named as if it guarantees a fully silent run. Many uninstallers, and browser removal of web apps, cannot promise that, so callers misread what they get. The option's name should say it is only a preference.

MainWindow calls RunStandardUninstallerAsync with the named argument silentMode: false in two places. One is the normal app flow, where a failed uninstaller still leads to the leftover scan. The other is the web app flow, where the returned flag only means the browser accepted the request. "Silent mode" suggests a switch that forces quiet behaviour. In practice the service can probably only try a quiet command line when the uninstaller offers one. I am renaming the parameter in the service rather than just adding a doc comment, because the name is what readers see at every call site. An overload that keeps the old name would only duplicate the API.

Both calls here use a named argument, so they stop compiling once the parameter is renamed, and each must switch to the new name. Both still pass false, so the interactive behaviour stays the same. Any other callers, probably ones passing true, and any tests that name the argument still need to be checked and updated. Tests should confirm that false still launches the visible uninstaller for both normal apps and web apps, and that the returned tuple is handled as before.